When the exam service runs with DataSourse set to MYSQL and ConnString points at an empty MySQL or MariaDB database, nothing creates the system tables. The service then fails on its first query. SQLite already builds its database from a script on first use. MySQL should do the same: on first access, it should create the system tables and seed data in the database named by the connection string, so a new MySQL deployment works without manual schema setup.

Right now the DbMapper property that hands out a DbAccess returns `new DbAccess(Source, SysEnv.ConnString)` for any source other than SQLITE, and it does the same for SQLITE when a connection string is set. Only file-based SQLite with an empty ConnString gets bootstrapping: under the `sync` lock it checks whether the .db file exists and creates it from data\NetExam.sql. MySQL has no such path, so an empty database stays empty.

I'll branch MYSQL out first and give it its own accessor. It builds the DbAccess, takes the same `sync` lock, and asks `show tables like 'Sys_User'`. If that returns null, it runs a MySQL-dialect script, data\NetExam.mysql.sql, through ExecCommand. The SQLite script probably won't run on MySQL as is, which is why a separate script is needed. Because the accessor is used on every call, I remember the connection string that was last checked, and I only skip the check when the string matches. That keeps the per-call cost low, and a changed ConnString still gets checked. The script itself and copying it next to NetExam.sql at build time still have to be done. The class's doc comment should mention the MySQL script too. A test against a fresh MariaDB database should start the service with DataSourse=MYSQL and assert two things: the table set equals the tables the SQLite script creates, and seed rows such as Code_OnlineState '9' and Sys_Role '1' are present.